The director callbacks and queryX wrappers convert the result of Helpers.odrxCreateObjectInternalUniversal in two different ways, sometimes with "as OdRxObject" and sometimes with an explicit cast. The helper should hand back an OdRxObject that callers use directly, so all wrappers behave the same.

In this file, SwigDirectorMethodcopyFrom wraps pSource without ownership and passes it to copyFrom through "as OdRxObject". Other wrappers do the same with "(OdRxObject)". The two forms fail differently when the wrapper is not an OdRxObject. "as" quietly gives copyFrom a null, and the cast throws InvalidCastException, which the catch blocks then turn into a native error. Every call site already asks for typeof(OdRxObject), so the conversion belongs in one place. I expect the helper's return type to become OdRxObject, or a type that converts to it without a cast, and every caller to drop its own conversion. I prefer that to standardizing on one cast form, because it removes the inconsistency at its source. It also lets the compiler catch a wrong assignment.

The helper's declaration and every other caller still need a look, since any call site I miss may no longer compile. The comment in the raster-image wrapper that promises a null for non-OdRxObject wrappers may no longer be true. A test should pass a native OdRxObject through copyFrom and queryX and check that the wrapper arrives non-null and does not own the native object.